On machines whose regional settings use a comma as the decimal separator, for example many European locales, the Transfer Receipt form miscalculates rounding. It may throw when totals are computed, because it expects to find the paise part of the line total after a '.'. The rounding step should read the paise correctly whatever the Windows culture is, so that receipts total the same way on every installation. Amounts displayed in the text boxes should keep their current formatting.

The rounding logic formats the running total tamt with "0.00" and splits on '.', then treats value[1] as the paise (152.37 gives 37). This happens in four places in the form. The first carries a comment saying it assumes the current culture writes '.' as the decimal separator. When the culture uses ',', the formatted string has no '.', so the split yields a single element and value[1] throws an index-out-of-range. The fault is the formatting, not the split.

The smallest fix is to format tamt with CultureInfo.InvariantCulture at each of these four split sites, so the string always has a '.' before two digits. I considered splitting on the culture's NumberDecimalSeparator instead, but pinning the format is simpler and removes the dependency entirely. Computing the paise arithmetically would avoid strings altogether, but it would change behaviour around floating-point representation, and that is more than this fix needs. I leave the txtTAXAMT, txtGST and txtCESS displays culture-sensitive because they are user-facing. I also remove the now-false culture assumption from the comment.

Convert.ToDouble(value[1]) parses only digits, so it is unaffected by culture. Negative totals still split correctly, and a zero paise part still takes the values == 0 path. Other places in the project that format and parse numbers may have the same dependency and probably deserve a look. A test should set CurrentCulture to something like de-DE, compute a total such as 152.37, and check that the rounding path gets 37 without throwing. It should also check that 152.00 reports zero rounding.